Drawing objects on worksheets and macro sheets (autoshapes, textboxes, WordArt, groups, SmartArt, connectors, pictures and OLE objects) do not come through the round trip for translation. The visitor that produces the translatable stream does nothing for them, so their text, alternative text and hyperlinks are never offered for translation. Even when the text could be read back, shape text has paragraphs with their own formatting, and the writer side has no way to rebuild a paragraph mark. Shape text should be extracted and written back paragraph by paragraph, with the paragraph formatting kept intact.

At present `BuildRuns` in the abstract writer iterator walks all children of a segment in a single loop. Text and whitespace nodes become `CContentWrapper` runs, a `cf` element adds a char-property wrapper and then recurses into its children, and a `br` becomes a "\r\n" content. Any other element is passed to `CWriterFactory.GetIterator(child.Name).BuildObj` under the owner. Nothing in that loop knows about a paragraph, so a paragraph mark in shape text would fall through to the iterator lookup. That lookup is not where a paragraph belongs.

The shape iterator I am about to write, `CShapeIterator`, cannot just call `BuildRuns` on the whole shape element. Some children of a shape are `alternativetext` and `hyperlink`, and they must go to `AltText` and `Hlink`, not into the paragraph collection. So I need a way to process one child at a time. I will pull the body of the loop out into a protected `BuildRun` and have `BuildRuns` call it. The shape iterator can then filter out the alt-text and hyperlink children and hand everything else to `BuildRun`. I considered copying the switch into the shape iterator, but then `cf` recursion and `br` handling would drift apart in two places. `GetContent` also becomes protected, because the shape iterator wraps alt text with it.

For the paragraph itself I will add a public constant `PARAGRAPH_NODE` with the value "paragraph". `BuildRun` will map that element to `factory.getWrapper(child, "CParaPropertyWrapper")`, so the paragraph's attributes become its formatting. The constant is public because the visitor that emits the tags also has to write that same name. I also want a small protected static `Add` that creates the `ArrayList` on first use. Iterators that collect optional lists can use it without null checks, in the same style as `AddToList` on the physical-to-logical side.

On edge cases: `BuildRun` must keep the early exit for non-element, non-text nodes; it becomes a `return` where the loop had `continue`. The `cf` branch must still recurse through `BuildRuns`, so nested formatting inside a paragraph still works. Order matters. Paragraph wrappers land in the same flat list as content and char-property runs, so whatever consumes `ParaCollection` has to split the list on those marks. The shape iterator then post-processes line breaks into paragraph marks of the `a:br` kind. Shapes with no text, such as groups, SmartArt and the default case, leave `paraCollection` null. They only recurse into element children.

Tests should check five things. Text with a `paragraph` mark, then text, then a `cf` holding text should come back as paragraph wrapper, content, char property, content, in that order. `alternativetext` and `hyperlink` should not leak into the paragraph list. A `br` should still give "\r\n". A group shape should rebuild its members through their own iterators. The existing callers of `BuildRuns` should behave as before for `cf`, `br` and text; the paragraph branch is new behaviour for them too.